Two combat bugs need fixing, each with a regression test. A condition applied just after the previous one has expired is ticked more often than once a second, so burning does too much damage. Both the toon and wave mobs are affected. Also, a toon drops its current target whenever any other villager walks in and out of its agro range, even though the target never left. Both break fights.

In AiToon and AIMind the condition coroutine applies the effects of every condition and then always waits one second before it checks the loop condition again. If that pass removed the last expired condition, the coroutine is still alive during the wait. OnApplyCondition probably starts a fresh loop when it sees a count of zero, so a burning applied in that window gets a second loop. When the old one wakes, it finds conditions again and keeps going, and the condition ticks twice. The smallest fix that matches what OnApplyCondition already assumes is to end the coroutine right after applying effects once the list is empty. A running-coroutine flag would also work, but it adds state that both classes would have to keep in step. The dead check after the wait stays as it is.

OnAgroExit in AiToon drops the target and moves homePosition on any exit, whoever left. It should only react when go is targetGO.

The first test burns both the Toon and a Troll for 1, lets it expire, and probably sleeps in real time because expiry may use the wall clock. It then applies burning 2 and expects exactly 5 lost on each. The second test moves VillagerB next to the toon for a frame and then far away. It allows a swing already begun to land, then requires the Archer to keep losing health.